The import colorants dialog crashes when the database returns no smart ink cup size list at all, instead of an empty one, and percentage fields show long decimal strings like "45.000000" rather than whole numbers. Both problems should be fixed so the dialog opens reliably and displays clean percentages.

Right now the dialog takes the result of ChromaDatabase.GlobalChromaDatabase.SelectSmartInkCupSizes() into m_cupSizes and reads m_cupSizes.Length straight away. If that call returns null, which it probably can when there is no cup size data, the dialog throws a NullReferenceException. The least intrusive fix is to turn null into an empty InkCupSize array right after the call. Then the existing Length > 0 check and any later code that walks m_cupSizes keep working without their own null guards. It also avoids changing the database method's contract, which other callers may rely on, and that needs a look.

The percentage textbox fills from Math.Max(0, Math.Min(100 * percent, 100)). That result is a decimal, so it carries the scale of the stored value, and ToString() shows trailing digits. If I format with "0", the value, already clamped to 0–100 by Math.Max and Math.Min, is rounded to a whole number. Tests should cover a null cup size result with no exception and no appended text, and show that a fraction such as 0.4567 displays as "46".